The missing-cost tint check compares the icon against whatever the plugin's own setting holds, so it would still pass if an admin's colour in the .cfg failed to load. The test host should start with such a colour already set, and the icons should show it.

The shared test setup already writes a progression-loot .cfg into Paths.ConfigPath before StandInWorld.Start and Chainloader.Start, so that plugin binds real values from disk. The enchant-table plugin gets no such file. The cost-label test reads the expected tint from Host.Setting<Color>(Guid, "CostLabels", "MissingIconTint"). That is circular: if the colour never parsed, the setting and the row would both hold the same fallback value and the test would still pass.

I'll write dordaren.enchanttablechestfix.cfg in the same setup, before the chainloader starts. It gets a [CostLabels] section with MissingIconTint = 336699FF, in the uppercase RRGGBBAA hex form BepInEx writes for a colour, with no '#'. The test then asserts a literal new Color32(0x33, 0x66, 0x99, 0xFF) on both ItemIcon and MagicBG. That only holds if the file was really bound. I still need to check that no other test resets this entry or expects a default tint. I also need to check that the Set helper doesn't overwrite it before the assertion runs.